The interpreter's exception handling differs from the runtime on ordinary C# code. A `leave` or a fault can run finally or fault blocks whose try does not actually hold the instruction, just because the handler sits later in the method. Filters are asked in the wrong order relative to the clauses around them. A `throw;` inside a catch that has its own inner try/catch rethrows the wrong exception. A finally that ends with the method completing is not always treated as the end of execution. Interpreted results, exceptions and side effects should match native execution.

The finally and fault handlers are picked by position alone. Both RunFinallyHandlers and RunFaultOrFinallyHandlers keep a region when `handler.Clause.TryOffset >= from && handler.Clause.TryLength <= to`. I read the Clause fields as the handler block's own bounds, though the naming is unclear. HandlerLength works as a kind code: 2 for finally, 4 for fault, and 0 probably for a plain catch. StartOffset and EndOffset give the try range. So the test asks whether the handler lies in a window after `from`, not whether its try covers `from`. A finally in a sibling try further down the method can run on a leave or a fault that never entered it. The unhandled path tries to make up for this by working out `last` from the regions that do hold faultingPosition, but the window test then still lets the wrong regions through.

I want the containment test in the helpers themselves. For a leave, the right finally blocks are those whose try holds `from` and does not hold the target `to`, which is what the runtime exits. For a fault, the rule is the try holding the faulting position, bounded by the selected handler through `TryLength <= to`. Once that test is in place, the unhandled case can pass int.MaxValue and the hand-computed `last` goes away, so the same rule is not written twice.

Candidate ordering sorts by HandlerLength ascending. That puts a catch already matched by FindCatchHandler ahead of any filter that still has to run. The runtime asks the clauses in table order, inner try first and then each try's clauses as written. A filter listed before a matching catch must be evaluated first, and its side effects logged. Sorting by `Body.Regions.IndexOf` follows that order, assuming Body.Regions is already built in that order. I should confirm that where it is filled.

For rethrow, PendingException is shared state, and a try/catch inside the handler overwrites it. I'll record the exception per selected handler in a map on the Interpreter. Rethrow will then take the innermost recorded handler whose range holds savedPosition, and use PendingException only when none does. There is also the loop that runs finally handlers and then restores position and savedPosition. If running a finally let a catch take an exception and run the method to completion, position is already at or below -2. Restoring it would resume dead code, so the loop has to break instead.

Tests should compare native against interpreted runs and include the log as well as the outcome. They should cover a catch returning a value, a base-type catch taking a derived exception, a filter that takes one exception and passes another, and a finally reached by return, by fall-through and by a throw. They also need an inner finally before an outer catch, a rethrow from an inner catch to an outer one, and an exception that escapes unhandled.